In the 411 search results, a listing that has no phone number should not offer Call in its row menu. For such a row, the first menu entry should add the person to the contacts, and nothing should be sent. This matters because a phone-less entry should never trigger a call, and Return twice should do what the user sees first.

A row's menu in the 411 results probably builds its entries without checking the listing's phone. If so, Call is always first, so Return on the row and Return again would dial an empty number instead of adding the contact. I want this behaviour covered by a test. If the current code fails it, the menu building in the search results control needs to leave out Call when Phone is empty and keep Add to Contacts as the first entry.

The test searches for Smith in Boston, Massachusetts and moves down to the first listing. It then reaches the static handler field on SearchResultsControl through reflection, casts it to ISupportRenderedList, and blanks the Phone of the selected Four11Result. Changing the phone in the data, rather than relying on fixture data, keeps the test independent of what the server returns. Return twice then has to produce exactly one message, "John Smith added to Contacts.". The contents of outbox.txt next to the test binaries must be the same before and after, or both absent. That pins down that no call or outgoing message is attempted, not just that a message appears.